When a wave starts, skills that listen for the enemy appearing fire before the enemies have finished appearing, so they act too early. Also, status effects on the battlefield never count down at the end of a full round. Skill hooks should fire at the right moments, and statuses should tick each round.

Today FightWave shows the wave and at once calls SkillInstance.EnemyAppearedEvent, passing TimeConfig.LONG_ENEMYAPPEAR, and only then waits that long before ActivateSkillAfterEnemyAppearEvent. So "enemy appeared" handlers run while the appear animation is still going, and each one has to make up for the delay through that parameter. I want two separate moments. The first is entering the battle zone, which fires as soon as the wave is shown. The second is enemy appeared, which fires with no argument after the wait and just before the after-appear activation. The EnemyAppearedEvent signature changes, so every caller and handler needs a look. The test names enterBattleZone and enemyAppeared as separate events.

In the round loop, after EndWholeRoundEvent, I'll call battleScene.CountStatusTurns so statuses tick once per round. It goes before InactivatePuzzle.StartLighten and the hp check, so it still runs in a round where the player dies. A test should check that the raised events come in this order: enterBattleZone, enemyAppeared, activateSkillAfterEnemyAppear, and so on through endWholeRound. It should also check that handler changes take effect, such as a doubled damage value and a halved damage value.